Some callers of CharCtr want to end a grab-and-throw, or to register an effect, without spelling out every argument. Today GraspTheCastEnd forces interrupt force, distance and move time on every call, and AddEffect forces skillEndDestroy, even when defaults would do. Those arguments should become optional so the new missile and skill-event code can call these methods plainly. The unused using directives should also go.

Right now GraspTheCastEnd needs actChar, motionName, interuptForce, distance and moveTime, and only disableTime, attForward and isReflectForward are optional. AddEffect needs all five arguments, skillEndDestroy included. New callers, probably the missile class and the skill event executor, often have nothing useful to pass for these, so they would have to write zeros and false by hand. The simplest fix is to give interuptForce, distance and moveTime defaults of 0 and 0f, and skillEndDestroy a default of false. Values that existing callers pass explicitly are unaffected. I prefer this over adding overloads: C# optional parameters are already used in GraspTheCastEnd, so one signature keeps the call sites clear and avoids overload ambiguity.

One edge case: with zero distance and zero move time, the throw the method starts on the target should probably be a no-op rather than a divide by zero. I still need to check how moveTime is used further down. The Assets.Scripts.Manager and Assets.Scripts.Common imports look unused in this file, and I expect the build to confirm that. A test should show that calling GraspTheCastEnd with only actChar and motionName still clears the grab state, and that a second call does nothing. It should also show that AddEffect without the last argument records an effect that is not destroyed when the skill ends.